Encrypted DigiTwin log files given with forward slashes in their path are not parsed correctly. The whole path, folders included, ends up inside the temporary path for the decoded copy. The file-type names also say "binary" and "text" when the real distinction is encrypted versus plain. Decoding should work for any path form, and the type names should say what they mean.

Today, for a file that `Utility.CheckFileType` classes as DigiTwin, the parser builds the temp copy's name by taking everything after the last backslash in `fileName`. If a caller passes a path written with forward slashes, there is no backslash. `LastIndexOf` returns -1, and the whole path, folders and all, is appended to the temp folder. The decoded copy then aims at a nested location under temp instead of sitting directly in it. A bare file name still works, because -1 + 1 gives the full string. Rather than also searching for '/', I'll use `Path.GetFileName`. It splits on the platform's separators, so the copy lands directly in the temp folder. The same substring code sits in the alarm, totalizer and batch parsers, so all of them get the same fix. The `tempPath + "\\"` join and the overwrite of same-named copies stay as they are.

While I'm in these switches, I'm renaming the enum members. `BinaryFile` becomes `Encrypted`, `TextFile` becomes `Unencrypted`, and `PRIDERIXFile` becomes `PRIDERIXEncrypted`. The DigiTwin files are decrypted before parsing, and the DigiToneR files are read as they are, so "encrypted" describes the difference better than "binary". This means updating the enum itself, every return in `CheckFileType`, and every case label, and checking for other uses elsewhere. Tests should pin two things. A DigiTwin file given with forward slashes in its path should decrypt and parse. `CheckFileType` should map names like `XE`-digit to the encrypted value, `A`-digit-digit to the unencrypted value, and `EX`-digit to the PRIDERIX value.